The scripted test console has two gaps. After a "click" command, the scene does not react to the button press until a later command lets time pass, so the next inspection can see stale state. Scripts also have no way to simulate plugging in a gamepad. Clicks should take effect at once, and scripts should be able to connect controllers with a "joypad" command.

The command loop reads lines from Console until tree.QuitRequested and dispatches on the first word. "click" looks up a Button with GetNode and emits "pressed", then returns to read the next line without advancing the tree. Any handler work that is deferred or runs in a later process callback therefore doesn't happen until something like "wait" steps time. A "show" right after a click probably prints the scene as it was before the click. Stepping once with tree.Step(1.0 / 60) right after emitting lets the press settle, and it means scripts don't need an explicit wait after every click. "wait" still covers longer delays.

For controllers, the simplest model is to add the next index, Input.ConnectedJoypads.Count, to Input.ConnectedJoypads. Each "joypad" line connects one more pad, so ids run 0, 1, 2, and so on. The command takes no arguments. I should check that whatever reads ConnectedJoypads expects indices of that kind. A test should confirm that state changed by a click is visible to the very next command, and that two "joypad" lines give a count of two.